In the eSocial cache, deleting a file that was saved straight into the client's cache folder seems not to take effect. After calling ExcluirArquivo for that name and extension, RecuperarArquivo may still return the old bytes, so a stale XML such as an S-1000 could be reused. Deleting must remove that file.

ControleCache is built from a Funcionalidade and a client name. SalvarArquivo(nome, bytes, extensão) writes into that client's cache folder, and RecuperarArquivo reads it back. My guess is that ExcluirArquivo works out the file's path differently from how SalvarArquivo and RecuperarArquivo do. Maybe it looks in another subfolder, or builds the name or extension another way. Then deleting does nothing and the cached copy survives. I still need to read all three methods to confirm this. Whatever the cause, the fix belongs in ControleCache, so that all three agree on the same path. A test should not have to work around it.

The test I want runs the whole cycle through the public methods only. It uses a unique client name from Guid.NewGuid so runs cannot collide, and it saves a small XML under "s1000" with extension "xml". It checks that the same bytes come back from RecuperarArquivo. Then it calls ExcluirArquivo and expects RecuperarArquivo to return null. Like the existing test, it deletes CaminhoCache() in a finally block and ignores IOException, so no folder is left behind.